Two things in the main window are not right. After a DHCP lease is renewed from the Renew button, the window does not reliably show the new address, and the refresh of the views after a renewal does not stay on the UI thread. Also, the "configure default interface" entry in the saved-networks list's context menu stays enabled even when no row is selected, so it can be chosen with nothing to act on. I want the renewal to refill the views on the UI thread so the new address appears. I want that menu entry enabled only while a row is selected. Tests should cover both.

Today `myRenewDHCPLease` takes no argument. It reads `mySelectedNode.Text` for the WMI renew call and for its messages, then calls `FillInterfaceTree` directly. The Renew click probably runs this method off the UI thread, which would explain the trouble: it touches a tree node from a worker thread and fills the views there. The method will take the caption as an argument and marshal `FillInterfaceTree` through `Invoke`. Because its signature changes, the existing test that calls it directly with no argument has to change too. It is better to drive the test through `renewIP_Click`, the path a user actually takes, than to keep poking the private method.

For that test I turn on `disableAutoRefresh` so that only the renewal's own refill can change the view. I turn off information messages so that no dialog waits on the worker. I also add a second address, 10.9.8.60, to the adapter, which gives the `iPAddressLabel` something visibly new to show. A `TextChanged` handler records whether any update happened with `InvokeRequired` true. I pump until the label reads the host address followed by " | 10.9.8.60", wait for the fill to finish, and then assert that no update came off the UI thread. I keep the existing sleep and the check that `LeaseObtained` advanced, because those prove the renewal itself happened.

The menu fix is a single line in `contextMenuStripNetworks_Opening`, which sets the entry's Enabled from the selection count the same way the modify and delete entries already do. Its test sets `defaultInterface` to the test adapter's caption and opens the menu with the selection cleared, expecting the entry disabled. It then selects the first row, opens the menu again, and expects the entry enabled. `CancelEventArgs` needs System.ComponentModel added to the usings.